Dragging a storage map onto a map that belongs to a different service does not move it. The map vanishes from its own service and never shows up in the target service. Separately, when some of the data the tree depends on is not available yet, the tree view can stay stuck without repainting. Cross-service moves should place the map before the target, and the tree should always refresh.

In the move routine, when the source and target rows have different values in the storage column, the code first runs the normal reorder loop. That loop gives rowFrom an order within the target's service, but rowFrom keeps its own service key. Afterwards it calls RemoveMap(MapIdFrom). The net effect is that the row is deleted and nothing is ever created in the target service, so the move turns into a delete. I want to check for a cross-service move before the reorder loop starts. In that case I call CopyMap(MapIdFrom, MapIdTo), which should insert a copy before the target in the target service, though I still need to confirm it orders things that way. Then RemoveMap(MapIdFrom) drops the original and closes the gap in the source service, and I return. Moves within one service keep using the existing reorder loop. I could instead rewrite rowFrom's service key inside the loop, but that would also mean renumbering the source service by hand. CopyMap plus RemoveMap already handle both sides.

SetData has a separate problem. It calls m_TreeView.BeginUpdate() before three early returns that fire when a parameter view is null, so an update is begun and probably never ended. I will move BeginUpdate to after those checks. Tests should cover three things. First, a cross-service move leaves the map in the target service just before the target. Second, the source service's orders end up contiguous. Third, SetData with a missing view leaves the tree usable.